The salary form produces wrong figures in several places. Part-month pay loses money because the daily rate is truncated to a whole number. For women in Maharashtra, gross up to 10000 is charged 175 professional tax when it should be nothing. The 25001-and-above slab charges 300 every month instead of 200, with 300 only in February. The 15001-and-above slab deducts 2496 a month. In the second calculation branch, overtime is left out of gross and short time out of total deduction, yet both still appear on the slip. The amount field also accepts text that is not a whole number. Payslips and net pay should be correct.

The form calculates salary along two branches, and each has its own professional tax table keyed on state, gender and gross. On the part-month path, `OneDaySal = BasicSal / TotalDays` divides two ints. The remainder is dropped before the result is stored as a double, so 10000 over 30 days gives 333, and 28 days pay out 9324 instead of about 9333. The fix is to declare `TotalDays` as a double so the division keeps its fraction. I keep that one expression and don't scatter casts around it. With a double divisor, a `TotalDays` of 0 no longer throws `DivideByZeroException`; it produces infinity. I still need to check how `TotalDays` is filled so that zero cannot reach this line.

The Maharashtra women's block charges 175 when gross is above 7500 and at most 10000, and 200 above 10000. The February test then overrides that with 300 or 200 once gross reaches 10000. The men's block does the same, but women should pay nothing below 10000. So I widen the first condition to `Gross <= 10000` and set it to 0. The rest of the block stays as it is, and the February override still sets the charge from 10000 upward.

In the 25001-and-above slab, the month test reads `comboBoxMonth.SelectedText`. That is only the highlighted text in the edit box, not the chosen month. It never mattered before because both branches set 300. I switch the test to `comboBoxMonth.Text` and set the non-February value to 200. Changing only the number would leave February unreachable, and changing only the property would keep 300 in every month. Both edits are needed together.

The 15001-and-above slab deducts 2496, which is exactly 208 times 12. That looks like an annual figure entered where a monthly one belongs, so I make it 208.

The second branch builds `Gross` without `OvertTimeAmount`, even though overtime still goes to earning slot 10 and into the ESIC base. It also builds `TotalDeduction` without `ShortTimeAmount`, though short time is still written to deduction slot 10. As a result the slip shows lines that don't add up to net pay. I add overtime to gross and short time to total deduction so this branch works like the other one. Because professional tax and TDS are computed from `Gross`, adding overtime can move an employee into a higher slab. That is intended.

All the tax fixes must go into both branches of this form. The sibling salary forms have the same slab code, and their Maharashtra women's and `SelectedText` cases need the same treatment to stay consistent. For input, `button2_Click` only rejects an empty `TxtSal1Amount`. I reject anything that `int.TryParse` cannot read and keep the existing "Please Enter A Amount" message. The other forms get the same check. Tests should pin down the following:
- 10000 basic over 30 days with 28 worked gives 9333.
- A Maharashtra woman below 10000 gross pays 0.
- The 25001 slab gives 200 in a non-February month and 300 in February.
- The 15001 slab gives 208.
- In the second branch, net pay equals gross including overtime minus deductions including short time.
- An amount such as "12.5" or "abc" is refused before anything reaches the database.